When a player opens a game from the arcade cabinet menu, the EXIT button in the top-right corner stays visible, and the header still shows the menu title. That is confusing. Inside a game, EXIT looks like the way out, but the expected way back is Esc to the menu. Nothing on screen says which game is open or how to leave it. The EXIT button should appear only on the menu. An open game should show its own name in the header and an "[ESC] Back" hint in the footer, and EXIT should come back when the player returns to the menu.

At the moment the exit button is built as a local `GameObject exitGO` inside the window construction, and only its Image, Outline and text are kept as fields. When a game opens, the code hides `menuRoot`, requests the game from the terminal, sets `currentGame` and calls `game.Open(context)`. It never touches the header, the footer or the exit button, so the menu title, the menu hint and EXIT all stay on screen over the game. The slot asset debug panel has the same issue: it hides `menuRoot` and leaves EXIT visible.

To fix this I'm turning `exitGO` into a field so it can be toggled. I hide it wherever `menuRoot` is hidden, which is in the game open path and in `OpenSlotAssetDebugPanel`. In the game open path I also call `SetHeaderTitle(game.DisplayName, CurrentTheme.Accent)` and `SetFooterHint` with an "[ESC] Back" hint. I use the accent colour for the game title so it stands apart from the menu heading. I could have parented the button under `menuRoot` so it hides along with the menu. I'm not doing that because it sits in the window header and is placed relative to `windowRect`, so an explicit toggle is simpler. To show it again, I re-enable `exitGO` in the method that builds the menu tiles, right before it resets the header to `MenuTitle` and the footer to `MenuHint`. That way every route back to the menu restores EXIT. I still need to confirm that Esc from both games and the debug panel really goes through that method.

Tests should open each built-in game, then check that the first line is the game's name, that EXIT is gone and that "[ESC] Back" is present. After Esc they should check that EXIT and "PICK A GAME" are back. The mod game test currently clicks EXIT while a game is open, which will stop working, so it needs another way to tear down the session, such as having the player die.